When the smart assemblies command updates the copies of a main assembly, the copies' free views are dimensioned only when their view configuration item names a smart dimension configuration directly. If the item instead names a smart assemblies setup, the configuration chosen in that setup is ignored and the view gets no dimensions, although the makeshift views follow that choice. The copies should be dimensioned with the configuration each setup selects. The command's work also needs to be runnable from a test against a model, so this behaviour can be pinned down.

Right now the command does everything inside the lambda handed to `LicencingManager.LaunchProtectedTool`. It takes the selected or picked element, resolves it to its `AssemblyInstance`, builds a `SmartDimensionsAvailableParametersProvider`, and sets `SmartAssembliesAssemblyManager.GenerateCreateDimensionsCallBack`. It then runs `MainAssemblyChanged` in a "Smart Assemblies" transaction and shows the error report. The callback factory receives `setups`, but the callback it returns drops them: it calls `FramingAssemblyDimensionManager<View>.CreateDimensions(null)`. That is the cause. Inside `CreateDimensions`, the item's `DimensioningGUID` is compared only against the IDs of smart dimension configurations. When the GUID belongs to a smart assemblies setup, nothing matches and the view is skipped.

`CreateDimensions` now takes an optional list of `SmartAssembliesSettingsVM`. When the item's GUID matches a setup, it swaps in that setup's `SelectedConfiguration` GUID. So on this side the fix is to pass `setups` through in the callback. I prefer that to resolving the setup in the command itself, because the callback already gets the setups per call and the dimension manager already owns the GUID lookup. Keeping the mapping in one place means both the makeshift path and the copies path pick the configuration the same way.

The other need is testability. The test has to drive the real flow against a model document without going through the licence wrapper. So I move the body into a private static `UpdateCopies(UIApplication)` that returns a `Result`. The test can reach it by reflection, and the wrapper assigns its result. The report stays in the wrapper and is shown only on `Result.Succeeded`. That keeps the old behaviour: when nothing resolves to an assembly, the lambda used to return before the report with the result still Cancelled, and now `UpdateCopies` returns `Result.Cancelled` and the report is likewise skipped. `AssemblyErrorLoger.Init` stays inside `UpdateCopies` before the transaction, so the report still reflects this run.

There are some edge cases. `setups` may be null, and the `?.` in `CreateDimensions` then leaves the GUID unchanged, so older callers passing just a dimension type are unaffected. A GUID that matches no setup falls back to itself and is still looked up as a configuration ID. A setup with no selected configuration also falls back to the original GUID, which then probably matches no configuration and the view is skipped, as before. The picked element is still dereferenced for `AssemblyInstanceId` without a null check, and I am not touching that here.

The test should build a model with assembly 61 owning free view 81 and having studs 32 and 33 as members, plus a `DimensionType` the rules can draw with. The user-specific folders should point at a temp directory so the configuration repositories read test data. The view's item should name a setup whose selected smart dimension configuration has rules for those studs. It then calls the command's worker and asserts that it returns Succeeded and that view 81 gains dimensions. Without the setups passed through, that view should stay undimensioned.